Two visual glitches on the repeating guns. First, while the gun keeps firing, the hand crank jumps back by a large angle once per full turn of the barrels, and it happens again and again. Second, the loaded-bolt or ammo display gets pulled to its parent's origin whenever it shows, when it should stay where the model places it. On the handheld crank, the crank can also jump when a new winding starts while it is still easing back to rest. All of these should move smoothly and keep their authored positions.

In RepeaterAnimation, angle is kept with Mathf.Repeat(…, 360). The barrels can take that, because a turn of 360 looks the same as 0. The handle, though, is driven by angle * -.52f, so each time angle wraps from 360 to 0 the handle jumps from about -187° back to 0. I need a wrap period that is a whole number of turns for both. 9000° works: it is 25 turns of the barrels, and 9000 × .52 = 4680°, which is 13 turns of the crank. It is also a multiple of 45, so the per-round step of 45 in the non-firing branch still lands on the same barrel positions. The other fix I could make is to track a separate crank angle, but one larger period is smaller and keeps the two in lockstep. At these magnitudes float precision is no concern.

LoadedBoltVisual.Tick sets localPosition to Vector3.back * offset, which throws away wherever the display was placed in the prefab and puts it at the origin. I will record the rest position in Initialize, before the display is deactivated, and add the offset to it. The field is serialized so that clones carry it along. A test should check the displayed object's localPosition after it has settled, against its authored value. The related integration test probably covers this through the light ammo belt box.

The HandheldSiegeCrank idle path sets turn from localEulerAngles.x. Unity reports that in 0–360 and can refold it once the pitch goes past 90°, so the next winding can start from a wrong angle. Working out the signed angle about x from the quaternion, 2·atan2(x, w), avoids that. The same fix has to go into both copies of the crank code.